The operator screen tests carry their own helper for pumping the message loop until a condition holds, and another for invoking a private event handler by name. Both duplicate what the shared UI test helper already offers. Having two pumping routines means two timeouts and two behaviours to keep aligned, and readers must work out which one a test uses. The operator tests should rely on the shared helper for both waiting and calling handlers, with the local copies gone. Each wait should still fail the test plainly when its condition is never met.

Today OperUi has a Pump method that loops while its condition is false and a 20000 ms deadline has not passed. Each pass calls Application.DoEvents and sleeps 20 ms. When the loop ends it calls Assert.True on the condition, so a wait that times out fails the test inside the helper. OperUi also has Raise, which finds a non-public instance method by name through reflection and invokes it with a null sender and EventArgs.Empty. Only the business day timer test uses it, to fire ChangeDayTimerTick on the presenter. The class summary says OperUi covers what CommonUiTests' Ui does not. Pumping and raising handlers probably fall outside that now, because Ui already exposes a Pump and a Call that the rest of the test code uses.

So the work is to delete both local helpers and point every caller at Ui. I assume Ui.Pump returns whether the condition held instead of asserting itself, so each call site wraps it in Assert.True. That keeps a failing wait visible at the line that waits, which reads more clearly than an assert hidden in a helper. Before relying on this I need to check Ui.Pump's default timeout and poll interval. If it gives up sooner than 20 s, the slower waits could turn flaky. Those are the storage refreshes after an insert, the viewer window appearing, and the day rollover after OpenDayUtils.OnEd574Receive. For ChangeDayTimerTick I need Ui.Call to take the owner, the method name and the arguments, and to reach non-public instance methods the way Raise did. I will pass null and EventArgs.Empty explicitly, as Raise did.

I could keep OperUi.Pump as a thin wrapper over Ui.Pump that asserts, which would leave call sites untouched. I prefer not to. It keeps a second name for the same thing, and a reader of these tests would still have to open OperUi to learn the wrapper asserts. Removing it leaves OperUi with only what is specific to the operator screens: answering dialogs in turn, menu commands, SetField, and a dialog's OK. The summary comment should drop the mention of pumping to match.

One call site deserves a second look. In Send the wait condition is keys.All(k => input.RecordsCount >= InputKeys().Length). The lambda never uses k, so all it does is make the wait pass at once, without pumping, when no keys are passed. Since Send always needs keys to select, that case is not meaningful. I'll reduce the condition to the record count catching up with the stored input keys, which is what the wait is actually about.

Everything else in these tests stays as it is. NewInputKey still waits for a new input key before taking the single new one. The storage test still waits for the count to settle, inserts an ED540, and waits for the count to grow by one. The message monitor test still waits for rows 101, 102 and later 103. The sending test still waits for the sent record 221. Once they are gone, I should also check whether Thread or the reflection binding flags are still used elsewhere in the file. SetField still uses BindingFlags, so that using stays.

The tests themselves pin the behaviour. Each wait must still fail with a plain assertion when its condition never holds, and must pass once the UI catches up. The timer test must still find ChangeDayTimerTick through the shared Call and see the processing date move to today in the configured zone. Running the whole operator suite, and not just a single test, will show whether the shared pump's timeout is generous enough.